The scene dump walks every object in Engine.Objects and does component lookups and builds a description list even for objects that are inactive in the hierarchy. Those objects are never printed anyway. Skip them up front, so inactive objects cost nothing, with output unchanged.

Right now the loop over Engine.Objects fetches Text, Image and the other components for every GameObject, fills a shows list, and only at the end checks go.activeInHierarchy together with shows.Count before writing the line. For inactive objects all of that lookup and string building is wasted, because the final condition throws it away. The check also hides the intent: a reader has to reach the bottom to learn that inactive objects never appear.

I'd move the activeInHierarchy test to the top of the loop body as an early continue, and shrink the print condition to just shows.Count > 0. The other option, wrapping the whole body in an if, would add nesting for no gain. The printed output should stay identical. Inactive objects were never printed, and active objects go through the same component checks as before. A test should confirm that an inactive object with a Text or Image produces no line, and that an active one with components still prints its name and descriptions as before.